When the player describes an Image or SpriteRenderer, it prints nothing where the sprite name belongs if there is no sprite or the sprite has no name. The output is then ambiguous. The description should always say something clear about which sprite is shown.

The describing switch in Player renders an Image as "image {i.sprite?.name} {i.color}" and a SpriteRenderer in the same way. With no sprite assigned, `?.` yields null and the slot is empty. A sprite built at runtime that was never given a name also leaves an empty slot. The new live map scene builds its sprites with Sprite.Create. Markers there swap sprites on LiveState, and some renderers, like the player logo, may start with no sprite at all. A blank gap makes those states hard to tell apart when reading or asserting on output.

I'll add one small static helper that both cases call. For a missing sprite it returns "none". Otherwise it returns the sprite's name, or the texture's width x height when the name is null. It compares with `== null` rather than `?.`, probably so UnityEngine.Object's null semantics apply. Tests should check three outputs: a renderer without a sprite, a named sprite, and an unnamed one.